The building hitpoints/info panel still reaches into the game manager through accessors with meaningless names: kdn for the gold offer multiplier, kdk for the rum offer multiplier, and kay for the current player's id. The game manager is being moved to a readable, descriptive API, and its callers across the project are being switched over. This panel needs to follow, so it keeps compiling and so anyone reading the buff logic can see what is being multiplied and whose level is being checked. The displayed values and the conditions for applying buffs must stay exactly as they are.

When the panel builds its stat rows, a row whose name matches the first resource string multiplies its value by the primary bonus from GameManager.Instance.kdn(). A row matching the second string uses the secondary bonus from kdk(). Each row is highlighted when its bonus is above 1f. For towers, the sights buff applies only when the current level is LOCALPLAY and its PlayerId equals kay(). The same check gates the fortify buff on walls and wall corners and the locks buff on storage-type buildings. The opaque names hide what is being checked.

The game manager now offers GetGoldOfferMultiplier, GetRumOfferMultiplier and GetPlayerId, and other callers are moving to them. SpecialGiftItem and GiftBarrelItem already use GetPlayerId for the author and the friend lookup, and HUDPanel uses the capacity and level getters. I want a one-to-one swap here. The primary/gold and secondary/rum mapping follows the old kdn/kdk order. The two identical local-play conditions keep their structure: the null checks on Instance and CurrentLevel, the LOCALPLAY test, and the PlayerId comparison. I considered folding the duplicated condition into a helper, but that goes beyond a rename, so I'm leaving it alone. The bl.wn string lookups and BuffManager's aqe call stay untouched, since they are separate from the GameManager API.

I still need to confirm that the new getters return what the old ones did: a float multiplier for both offers, and a player id of the same type as CurrentLevel.PlayerId, so the equality check still compiles and compares the same way. A test should check that a tower on the player's own local level gets the sights buff while a visited level does not. It should also check that walls and storages get their buffs only under that same condition, and that a gold or rum multiplier above 1 still scales the value and marks the row.